The rotated rectangle outline drawn on the canvas ends up in the wrong place whenever the horizontal and vertical scale ratios differ. Its vertical position and its rotation pivot are scaled by the width ratio instead of the height ratio. As a result the box drifts away from its true centre on non-uniformly scaled views. It should sit, and rotate, around its real centre at any scaling.

In OnRender, the rectangle is drawn in three steps. First it pushes a RotateTransform by -Angle converted to degrees, pivoting at (CenterX / WidthRatio, CenterY / WidthRatio). Then it pushes a TranslateTransform of (-HalfWidth / WidthRatio, -HalfHeigth / HeightRatio). Finally it draws a Rect at (CenterX / WidthRatio, CenterY / WidthRatio) with size HalfWidth / WidthRatio * 2 by HalfHeigth / HeightRatio * 2. The translation and the height already use HeightRatio, but the centre's Y is divided by WidthRatio in both the pivot and the rect origin. The existing comments even describe that Y-by-WidthRatio behaviour, as if it were intended. When WidthRatio equals HeightRatio nothing is visibly wrong. Otherwise the box shifts vertically, and its rotation pivot shifts with it, staying at the box's centre. That shift moves where the rotated box lands.

The fix is to divide CenterY by HeightRatio in both places, so every Y quantity uses the vertical ratio. Both uses need to change together. Fixing only one would leave the pivot and the box out of step. I'll also drop the comment wording that documents the old behaviour. The pen width still scales by WidthRatio through GetScaledLineWidth, and I'm leaving that as it is. A test should render with unequal ratios, for example WidthRatio 1 and HeightRatio 2, at angle 0 and at a nonzero angle. It should then check that the outline's centre lands at (CenterX / WidthRatio, CenterY / HeightRatio).